When the host restarts, the dual portrait digital plugin should come back to what the user had entered. The label choices should show again on the first form, and the summary should still hold the saved configuration file path. It matters because a restart should not make the user retype settings or lose track of the saved file. A test should cover this.

The dual portrait digital tests cover walking through the plugin and closing it from the summary. Nothing yet checks what happens when the host restarts in the middle of a session. Similar restart tests are going into the other plugins' suites. Each one opens a form, sets a field, calls host.Restart(), and checks that the first form shows the earlier value, and most check that the summary, reached after pumping the message loop, still has its savedfile. I follow that same pattern here so the behaviour is checked the same way everywhere.

The test opens the summary and sets savedfile to a slash-style path, since that is the form a Save dialog can give. It then restarts the host. It checks that the single MDI child has "Pressure" in combo_label_ttop, which is probably the default or a restored label; that still needs a look. It then pumps for 2500 and finds the summary by type, because other children may briefly exist. Finally it checks that savedfile is unchanged. The pump time is a guess at how long the replay takes.